The sound and music switches in settings persist under their own ad-hoc PlayerPrefs keys ("MusicOn", "SFXOn") rather than under the game's shared user config keys. The toggles should be stored under those keys so everything reading user config agrees on them, and a test should confirm this.

Today SoundService declares two private string constants, MusicOnKey as "MusicOn" and SFXOnKey as "SFXOn", and the MusicOn and SFXOn properties read and write PlayerPrefs through them. The game already has a UserConfigKey holder with MusicOn and SfxOn entries, so there are two sources of truth for the same setting. Any code that reads the config keys probably never sees what the settings screen wrote unless the strings happen to match. I point the two SoundService fields at UserConfigKey.MusicOn and UserConfigKey.SfxOn. Those values are not compile-time constants, so the fields become static readonly instead of const. I keep the field names so the property bodies stay as they are.

The settings test already checks that a fresh SoundService reads both switches back as off. That passes whatever key is used, so it proves nothing about where the values live. I add a check that PlayerPrefs.GetInt on both UserConfigKey entries, defaulting to 1, returns 0 after both toggles are clicked off. The default of 1 matters: a missing key would read as on, so a 0 proves the value was really written under those keys. Values already saved under the old names may need migrating, and I still need to look at that.